The site's broker web services and its forum proxy both misbehave. Calling UnloadAll on the Items web service does not refresh what the site's pages show, so changes made directly in the database stay hidden behind stale cached items. The forum proxy also alters non-ASCII text from the upstream, so a word like "café" arrives corrupted. Both need fixing and covering with integration tests.

Each web method on the broker asks for its caches with Cache.Instance(this), and likewise for RelationshipCache and RelationshipCountCache. ASP.NET constructs a new broker for every web method call, so each call probably gets caches keyed to a throwaway instance rather than the ones the application's pages use. An UnloadAll sent through the web service therefore never reaches the item cache behind the item view. I resolve the application's registered broker of the same type and name through Instance(GetType(), mName) and key every cache lookup on that. I prefer this to rebinding the caches some other way because the registry already identifies "the" broker per name. The integration test inserts item 2 with quantity 1, checks the view shows "saw (1)", and updates the row directly. It then checks the view still shows the cached value, calls UnloadAll on the Items service, and expects "saw (4)".

The forum proxy currently writes the rewritten body through StreamHelper.WriteStringToStream and always declares ISO-8859-1, whatever encoding the upstream response was read with. I encode the body with response.Encoding and declare that same encoding, and I make the same change where the document renderer used Encoding.Default. The upstream fixture now contains "café", and its bytes should reach the client unchanged. The client reads them as the declared ISO-8859-1, so the test converts the body back to bytes through ISO-8859-1 and decodes them as UTF-8 before comparing. The document-root fixture also gains "café", and both of the file-serving test's expected strings need updating to match.